The profile tests cover creating a profile and adding check rooms, but nothing exercises editing or deleting a check room that is already drawn on the profile. A regression in either command would go unnoticed: after an edit, the node's check room data might not update or the drawing might keep its old size, and after a delete, the node's check room or the drawn block might stay behind. Add a test that edits a room's right side through the check room dialog and checks both the stored value and the redrawn width. It should then delete the room and check that nothing is left over.

The existing tests build a profile with CreateProfile, run commands with Run(zd, CommandId…, input), and answer dialogs with Ui.Answer. Adding a check room via CI_AddCheckRoom at NodeAt(1) is something I can already do that way. Editing (CI_MoveCheckRoom) and deleting (CI_DelCheckRoom) are different. They start from a pick on the drawn room rather than on a node, so I need a way to produce a pick that lands on the room's geometry.

The room is a block reference, and its id is probably the key of the id2CheckRoom dictionary held by the profile object in Pipes.dwgPipes.pipe2ZD[main]. I'll read that private field through Ui.Field. To pick it, I'll walk the block's table record to the first text or curve. For text I use the middle of its bounding box; for a curve, its start point. In both cases I offset by the block's Position, because entity coordinates are block-local. Picking on real entity geometry is more reliable than picking the block's bounding-box centre, which may be empty space the hit test misses. If no such entity exists the helper returns null, and the run would fail loudly.

To check the redraw I compare drawn widths rather than absolute sizes, since the drawing scale is unknown to me. The room should end up drawn 6.5 m wide instead of 5 once the right side becomes 4. So the width ratio after and before should be 6.5/5, compared to 9 places. The edit dialog is answered by setting f.Right and clicking the AcceptButton, so the form's own OK path runs instead of just setting DialogResult. After the edit I re-read id2CheckRoom, because redrawing probably creates a new block id. I also assert that main.nodes[1].checkrooms holds a single room with right equal to 4.

For delete, I pick the new block and assert that the node's checkrooms list and id2CheckRoom are both empty. That pins down that the model and the drawing mapping stay in sync.